When a saved record or a licence names a chemical that is not among this enterprise's own chemicals, such as an old record, the chemical combo box does not show it. Users then see a blank field. The combo box should show the name it is given and keep that chemical's code.

Today the combo box fills Properties.Items only from StaticData.Chemicals_Self, under a lock, with SYS_CHEMICALS_CATE entries. Setting Text to a chemical name that is not in that list does not match any item, so the name is not shown, and the code is lost as well. Forms that show a licence or an old record, such as the buy-input section, set Tag to "name|code" and then set Text to the name. That is exactly the case that fails.

I'll override Text so that a value with no item whose ToString matches it gets a new SYS_CHEMICALS_CATE item first. The item's CC_NAME is the value, and CC_CODE is the part of Tag after the '|', or null if Tag has no '|'. I prefer this to changing every caller, because callers already pass the code through Tag. An empty or null value must add nothing. Setting the same name twice must not add a duplicate, and the ToString check prevents that. A test should set Tag and then Text to a chemical that is not in the list, and check that Text shows it and that its code survives saving.